On the Teams screens, a list that reloads and comes back empty keeps showing what it held before. This happens on My Teams, on a polling station's appointed members and vacant positions, and on its polling-day teams. Say a member leaves every team, or a station's posts and polling-day teams are removed. Going away and coming back still shows the old cards, names and team codes, as if nothing had changed. Each reload should show exactly what the server returned now, so an empty result leaves the list empty instead of showing stale data.

Every one of these loaders has the same shape. It fetches from ApiService (GetMyTeams, GetTeamPositions, GetPdTeamsUnderPs) and assigns a fresh ObservableCollection, but only inside an `if (... .Any())` or `Count > 0` guard. When the result is null or empty, M.MyTeams, M.AppointedMembers, M.VacantPositions or M.PdTeamsList is never reassigned. The bound view then keeps the collection from the previous OnAppearing. The comments even say so, for example "An empty result replaces nothing". In the positions loader, a blank PollingStationCode also leaves teamMembers empty, so both collections go stale there too.

One option is to add an else branch that clears the existing collection. It is simpler and more uniform to move the new-collection assignment above the guard, so every load starts from an empty collection and fills it only if there are rows. This keeps the existing "replace, don't append" approach and the property-change notification that a fresh assignment probably raises. It covers null, empty and blank-code cases alike. The guards stay, but only to protect the loops. I need to update all four places: the PS-level PD teams list, the standalone PD teams page, the positions loader (both AppointedMembers and VacantPositions), and MyTeams. I also need to rewrite the comments that describe the old behaviour. The error path in MyTeams still keeps the old list when the call throws, and I leave that alone.

The tests should reload through navigation, going to another flyout item and back, so OnAppearing fires again on the same page. For positions: tap a station, remove the positions with a BlockId and its child teams from the store, and go away and back. Then check the members, vacant and polling-day tabs no longer show "Bilal Ahmed", "PS Team Member" or "PD-101". For My Teams, unassign the member and read M.MyTeams.Count from the MyTeams page instance directly. Once he is in no team, the app may have navigated on to ActiveEvents, so the screen text is unreliable.